Clean up the custom-property helpers in the controller code. Several locals are assigned but never read, or exist only to hold a value for one line. They add compiler warnings and noise. Behaviour must stay exactly the same: how the root sheet is found, and what gets written when a property is created.

In the root-sheet lookup, the loop assigns each GetProperty result to a `prop` local. That local is never read afterwards: only the null check decides whether the worksheet is returned. I can test the call result directly and drop the declaration. The fallback to the first worksheet stays as it is. In the property-creation helper, `data` is just `string.Empty` and is passed straight to CustomProperties.Add. Inlining it keeps the empty initial value that SetProperty overwrites straight after, and the Debug.Assert on the result stays.

The same cleanup applies in the other controller code. The unused `p` from the rootsheet GetProperty call goes, but the call itself must stay because it creates the property. The empty-branch boolean check in CheckIsPreparedWorkbook collapses to returning the Convert.ToBoolean result, and the unused Version local goes with it. The one-use Guid, count and command-type locals get inlined. None of this should change behaviour, so existing tests should still pass. The key checks are that a workbook with no rootsheet property still falls back to the first worksheet, and that RUNNING set to false or missing still reports the workbook as not prepared.